The readiness probe always waits for the server to send the first packet, as MySQL does. PostgreSQL never speaks first, so a healthy PostgreSQL instance never looks ready to this controller. The probe should recognise a live PostgreSQL server by an actual protocol exchange, not just an open port.

After `ConnectAsync` to 127.0.0.1 on `Definition.Port`, the probe reads into a 16-byte buffer and treats more than 4 bytes as proof of a MySQL handshake. That works because MySQL sends its greeting unprompted. PostgreSQL waits for the client to start, so the read simply sits until `timeout` fires, and a running Postgres counts as not ready. Since `IsPostgres` already exists on this class, I can branch on it before the MySQL read and leave that path as it is.

For Postgres I send the fixed 8-byte SSLRequest: a length of 8 plus the request code. The server answers with exactly one byte, 'S' or 'N', before anything else happens. That gives a cheap, authentication-free sign that the listener is really Postgres. A full startup message would need a user name and would draw in auth. I return true only if exactly one byte is read and it is one of those two. A zero-byte read, meaning the peer closed, or any other byte returns false. Both the write and the read use `timeout.Token`, so a silent listener still ends at the timeout. Tests should cover an 'S' reply, an 'N' reply, a closed socket and an unrelated byte, and should check that the MySQL path is unchanged.